The crocodile bruise class keeps its running blush coroutine in a private field whose name misspells "cheeks" as "cheecks". The typo makes the field harder to search for and looks sloppy next to the rest of the blush-related names. It should be spelled correctly, with no change to how the blush effect behaves.

The private IEnumerator field in C_BruiseCrocodile holds the blush coroutine. It is declared as m_blushCheecks. f_ResetBruise clears it, and f_SetBlushActive stops it if one exists, then assigns and starts a new one from setBlushActive. The coroutine also sets it back to null when it finishes. I want the correct spelling, m_blushCheeks. Because the field is private, the rename should stay inside this class. The other changes in the project are probably unrelated or are separate cleanups, though I'll still search for the old spelling to make sure nothing else refers to it.

The key point is to rename every use at once: the declaration, the reset, the null check, the StopCoroutine and StartCoroutine calls, and the final clear inside the coroutine. If I miss one, the code won't compile, or it will keep a stale reference. Behavior shouldn't change at all. A test should confirm that repeated calls to f_SetBlushActive still stop the earlier coroutine, and that a reset leaves the field null.